The arrow/cone drawing code picks the cone's base orientation by crossing the shaft direction with a random vector. The result changes every draw and collapses when the random vector nearly lines up with the direction. We need a deterministic, non-degenerate perpendicular for any nonzero direction.

Right now the cone base starts from a vector perpendicular to `direction`, built as the cross product of `direction` with a normalized `RandomVector()`. That has two problems. The four base points rotate from frame to frame for the same arrow. And when the random vector is close to parallel with `direction`, the cross product shrinks toward zero, so the normalization that follows becomes unstable. I'm adding a static on Vector3 that takes `v` by ref and writes `result`, matching the ref/out style used nearby. It crosses `v` with the unit axis whose component in `v` is smallest in absolute value. Because that axis is the least aligned with `v`, the cross product stays well away from zero for any nonzero `v`, and the output is repeatable.

Ties go to X first, then Y, then Z. A zero vector gives a zero result, so callers still shouldn't pass one. The result is not normalized, and the cone code normalizes it before scaling by `coneRadius`. The cone code then gets its perpendicular from this helper. A test should check that the dot product with the input is zero for a range of inputs, including each axis and tie cases, that the result is the same on repeated calls, and that a zero input gives zero.